When the parameter configuration is saved, the local DataSet built for the web service is called `dsOriginal`. That name is misleading. The object is a trimmed copy meant for sending, and the real original is `ds`, which stays on screen. Anyone reading the save routine can mix the two up. The variable should have a name that says what it is for. Behaviour must not change.

The save routine first calls `panel1.VuelcaValores()` so the panel's last edits reach `ds`. It then copies `ds` and, inside a try block, removes the display-only columns GCfNombre, GCfMedida, GCfOrden and GCfTipo from the copy's first table. The copy goes to `MyWSUtilidades.setDataSetConfig(..., 0)`, while `ds` keeps those columns for the screen. The copy is named `dsOriginal`, which suggests the opposite of what it is. A reader could easily think the columns are being stripped from the on-screen data, or that `ds` is the one being sent. I'll rename it `dsEnvio`. That matches the Spanish naming elsewhere and says plainly that it is the outgoing copy. This fits the wider cleanup of unclear local names, such as `treeNode1` to `nPrueba` and `cfgqlases` to `cfgZenvomex`.

The rename is purely local, so every use has to move together: the declaration, the four `Columns.Remove` calls, and the argument to `setDataSetConfig`. The empty catch and the pool-thread restart call stay as they are. This is not the place to change their behaviour. No test needs new assertions. An existing or quick check that the service receives the trimmed copy and that `ds` keeps all its columns would confirm nothing moved.